The helpers that build a sound manager with named clips and report the last clip it played exist twice: once for menu tests and once for run-stage tests, and the two copies differ. Both suites should share one version from their common test base.

Right now MenuTest has its own Sound(params string[] clips) and Played(SEManager). RunStage has a parameterless Sound() that always uses its Clips list, plus a Played that returns null when the AudioSource has no clip. MenuTest's Played reads clip.name directly, so it throws when nothing has played yet. Both classes derive from SceneTest, so I'm moving the pair there. I'm keeping the params-string signature, since menu tests pass their own clip names, and the null-safe Played, so asserting "nothing played" works everywhere.

Then RunStage's copies go, and the run-stage tests change from Sound() to Sound(Clips). I still need to check that MenuTest's callers compile unchanged and that Clips stays reachable from RunStageTests. The existing suites should pin this down. A menu test that checks Played before any sound plays would now get null rather than an exception.